The CPS/card entry module in the care-sheet engine no longer builds against the current Teleservices library. Several calls still use forms the library no longer accepts. These are the Item accessor on bloc1cps.Fields, a trailing Nothing argument to ServiceCommon.lireCartePS, and unqualified calls to majlienag2035 and utiliserFseEnrichie. The module should compile again while keeping exactly the same behaviour, so that password handling, the Ag2035 link-file update and the CPS read keep working.

Today the module compares options.nomPs with bloc1cps.Fields.Item(5). After a read that returns 0 it calls ServiceCommon.lireCartePS with four arguments, the last being Nothing. It calls majlienag2035 and utiliserFseEnrichie without naming the module that owns them. The library's surface has probably moved: lireCartePS now seems to take three parameters, and the Fields collection is indexed directly, the way other code already reads bloc1cps.Fields(0). The unqualified calls probably no longer resolve, or are now ambiguous, once the Teleservices modules are imported. I don't rename things or add wrappers. I match the calling form the other files use: mag2035.majlienag2035 and the three-argument lireCartePS, as in the savfse2035 and FISISV_LireCartePS sites. For the FSE check I qualify the call as ssvfse.utiliserFseEnrichie.

The logic stays as it is. The password is still written only when nomPs equals field 5 of the card, and only when bloc1cps.Fields is not Nothing. majlienag2035 still runs before rs.Update. lireCartePS is still guarded by ret_cps = 0, and codepin2 is still reset to Chr(0) afterwards. The one thing I still need to check is whether dropping Nothing changes which overload lireCartePS resolves to, or what its optional default is. Tests should cover three things: the password is updated only on a name match, the link file is written before the record is saved, and recherche_OC returning True with enriched FSE disabled still returns True early.